Several core runtime procedures in this file return the wrong value. When a conditional branch is taken, they hand back a placeholder instead of evaluating that branch. The type-dispatching comparison returns true for any matching type. The error helper returns a procedure without calling it. `length` returns a stored binding value where it should dispatch on list, vector or string. `string-append` returns its argument list, or true, where it should concatenate. An indexed list walk returns an unrelated value. Each procedure should compute the result its branch describes, so that programs relying on these primitives behave correctly.

The common thread is that the consequent of each conditional clause has been replaced by something inert. In the first dispatch function, each test wraps a type predicate applied to the first argument. When a test succeeds, the function returns true instead of calling the matching comparer with both arguments. So two values of the same kind always compare equal. The variadic error helper checks the flag at parent slot 143 and then returns the value at slot 142 or slot 123 as it is, without calling anything. The branches in `length`, `string-append` and the indexed walk likewise return neighbouring bindings, a hoisted name, the raw argument list or a bare true.

I want each clause to evaluate its real expression. In the comparison dispatch, every matched branch calls its comparer from parent slots 24, 136, 138, 27 or 31 with both arguments. The fallthrough stays false. In the error helper, both branches call slot 142. The first passes the result of slot 78 on the argument list. The second passes a message built from slot 74 with "~A: ~A", the car of the arguments, and the rest of the arguments mapped through slot 134. With that in place, the helper procedure g416_anonymous no longer seems to be needed by anything in this file. It only fed the hoisted placeholder, so I will drop it, but it still needs a look for other callers.

Tail position matters. A recursive call in tail position should return a trampoline cell, built as `Cons.MakeCons(Symbol.TRAMPOLINE, ...)` around a deferred call, and not nest deeper. Calls in argument position should go through `Bounce`. That decides the shape of each branch. The indexed walk returns the car when the index equals 0.0 and otherwise trampolines into slot 2 with the cdr, the index reduced by one, and the default. `length` trampolines to the list, string or vector length procedures at slots 132, 133 and 118. Those are chosen by the predicates at slots 131, 71 and 80. The error-reporting branches call slot 23 directly.

`string-append` gets the same treatment. An empty argument list still returns the empty string. If the first item fails the check at slot 30 on slot 71, the code reports through slot 23 with g360_string_append and the message "~A is not a string". Otherwise it calls `StringAppend` on the first item and the result of mapping the procedure stored at parent slot 76 over the rest. `length` reports unsupported values with g351_length and "~A is not a list, vector or string". I am keeping these messages exactly as written, since users will see them.

While I am here, the host calls written as `this.Fail`, `this.GetStdIn`, `this.NumberToString` and the like become plain unqualified calls. That is cosmetic. Separately, another file drops its `using Lunula.System` imports and the aliases for `SymbolTable` and `Stream`. I need to confirm that this file does not depend on those aliases, and that `Symbol.TRAMPOLINE`, `Cons.MakeCons` and `StringAppend` resolve without them.

Tests should cover several cases. Comparing two different numbers, and two different strings, must return false. `length` of a list, a vector and a string must return the right counts. `length` of a number must raise the "not a list, vector or string" error. `string-append` with no arguments must give "", must concatenate several strings, and must raise "is not a string" when the first argument is not a string. The indexed walk must return the element at index 0 and at a later index. A long list should walk to a deep index without stack overflow, which confirms the trampoline. The error helper must actually call the reporter in both flag states.